When a queue plays through an AirPort Express, the streaming loop doesn't notice when a track runs out, so it doesn't hand over to the next track the way it should. Stopping playback also isn't firm. A stream that started just before the stop can keep pushing audio afterwards. A stopped device should go quiet and stay quiet, a finished track should move the queue on, and pressing Next after a Stop should start sending audio again.

Today the streaming loop decides whether to continue with `buffer.Length != 0`, and it looks for end of track with `buffer.Length == 0`. The buffer is a fixed array, so its length never becomes zero. The loop ignores what `mp3Stream.Read` actually returned. The first read already stores that count in `x`, and the later reads throw it away. So the loop never sees the stream run dry, and the callback branch that loads the next track through a fresh `PumpedStream` and `ExtendedMp3Stream` never fires for the right reason. I'll have every read assign to `x`, including the one after switching sources, and make both checks on `x == 0`. That way a new track that returns data keeps the loop going, and an empty one ends it.

The stop problem sits in `FlushStream`. It sets `DeviceState` before flushing, but the loop also exits when `currentThread != LatestThread`. A stream thread started just before the stop may not have checked the state yet, and a later state change could bring it back. Incrementing `LatestThread` in `FlushStream` supersedes whichever thread is running, so it drops out at its next check no matter what the state says. I prefer this over adding locks, because the loop already tests `LatestThread` on every pass.

The pump's `Write` also needs fixing. It ignored `offset` and `count` and copied `buffer.Length` bytes, which makes the pumped data unreliable. A test should play two short tracks and check that the first track's decoded samples all reach the output before the queue reports the next track. After Stop and the flush, it should check that the output stops growing. After Next, it should check that the output grows again.